Several clock and progression bugs need fixing. If the game is paused during the 3-2-1 car-change countdown, the level clock starts running again when the countdown ends, even though the game is still paused. After the player loses, the clock can keep ticking, and a car-change countdown that is already running is not stopped. Resuming at a block boundary (level index 10 or 20) also checks a star total that may be stale, not the saved one. The clock should stay frozen while paused or after a loss, and block unlocking should follow the saved stars.

In `PlayerLose` the code calls `StopCoroutine(takeTimerChangeCars())`. That builds a new enumerator and asks Unity to stop it. The countdown that is actually running is never stopped, so it finishes, switches cars and sets `timeGo` back to true after the loss. Keeping a handle to the running coroutine would need a new field. `StopAllCoroutines` is simpler, and after a loss nothing on this controller should keep running. I still need to check that no other coroutine on this controller has to survive a loss. On top of that, the per-frame clock block only clears `timeGo` when `levelEnd` is true. It should also clear it when `levelLose` is true.

The end of `takeTimerChangeCars` sets `timeGo = true` for timeGame and boxGame types without looking at `paused`. I will guard it with `!paused`. Resume already has to restart the clock, so a countdown that ends during a pause should leave that job to Resume. The test should pause during the "1" step and wait past the switch. It then asserts that the camera targets Car2, that `Settings.seconds` stays at the held value while paused, and that it starts dropping once Resume is clicked.

In the Resume/next-level path, the block-boundary condition compares `globalStars` against `starsToOpenBlock1`/`starsToOpenBlock2`. `globalStars` may not match what is saved. I will reload it from `PlayerPrefs.GetInt("stars")` inside the `levelEnd` branch, just before that comparison. The boundary theory tests need their star counts re-set around the saved thresholds, one value just below and one exactly at each limit. Indices other than 10 and 20 still advance freely.